The field that holds the small-image list in this form is called imageBuffer1, next to imageBuffer2 through imageBuffer4. That name says nothing about its job. It sets the row height in the list and details views and is the store's SmallImageList. Anyone reading the zoom and thumbnail sizing code, or the form setup, has to trace the field to learn what it is for. It should have a name that states its role. Behaviour must stay exactly the same.

Today imageBuffer1 is created in the form setup as a new ImageBuffer owned by components. Its Images collection is handed to itemStore.SmallImageList. In the sizing routine its ImageSize is set to a 1-pixel-wide image whose height is rowHeight clamped between 1 and 256. The comment there explains that this is what fixes the row height in the list and details views. So this buffer has a clear, distinct job. Its numbered name puts it on a level with imageBuffer2 through imageBuffer4, which probably do something else. That invites confusion when someone edits the sizing code.

The simplest fix is to rename the field to smallImages. That matches the SmallImageList property it feeds and sets it apart from the large imageList. I'm leaving the other numbered buffers alone. I don't know their roles well enough from here to rename them honestly, and renaming them would widen the change. A wrapper property or a comment on the field would keep the vague name in the code, so a plain rename is better.

Every use has to change together. That means the field declaration, the construction in the setup method, the section comment that reads "imageList, imageBuffer1", the ImageSize assignment in the sizing routine, and the SmallImageList wiring. I should search the rest of the project for imageBuffer1, for example in a designer or resource file, though it probably appears only in this class. Nothing about behaviour changes, so there is no new logic to test. A build, plus a quick check that the details view row height still follows rowHeight after zooming, is enough to confirm the rename is complete.